The cloud test that has Helen set up the Fastnet race and generate a 3x6 watch schedule before inviting Colin repeats, step by step, the Race details and Watch Setup sequences the watch tests already drive. It also computes its own race gun. Whenever those pages change, both copies must be kept in step. The cloud test should use the watch tests' race naming, schedule generation and gun time instead of its own copy.

Right now the watch tests' Race helper does everything in one body. It welcomes Anna, drives Race details (go //racedetails, name Fastnet, course Offshore Passage, start time from Gun, Save, OK), then adds crew and returns the phone. The race-details part cannot be reached on its own, and Gun and Generate are private. The cloud test wants the same race on a different device (helm) and with its own crew step, FileManager.SaveRaceCrew. So it copies the taps and the ChangeSystemButton/3x6/GenerateButton flow, and it computes its own gun the same way Gun does.

I'll split the race-details taps out of Race into a NameRace(Device) helper. Race then becomes welcome, NameRace, AddCrew. I'll make NameRace, Generate and Gun internal. I'm not exposing Race itself, because it creates its own Anna device and adds its own crew, which doesn't fit Helen's setup inside OwnerInvitesColin. The cloud test will then call NameRace(helm), check "8 shifts created." against Generate(helm), and read the schedule label from WatchTests.Gun. One difference to note: the cloud copy never picked a course, and NameRace does pick Offshore Passage. That should be harmless, since the test checks only the name, crew and schedule. The watch tests should behave the same afterwards. The cloud test should still find Fastnet on home and the Gun-based start time on the crew phone's schedule.